The job logger's Info, Debug and Error methods only accept format values already packed into an array, so every call site has to build one by hand. Callers should be able to pass the values directly after the message. A message logged without any values must still appear exactly as written, braces included, and existing calls that pass an array must keep working.

Today each of the three methods takes an optional object[] defaulting to null. It runs string.Format only when that array is not null, and otherwise logs the message as is. I want the trailing values to be variadic so callers can write them inline. The catch is that a variadic parameter arrives as an empty array, not null, when nothing is passed. If I kept the null check, string.Format would run on every plain message, and any braces in it would throw or be mangled. So the test becomes "args is non-null and has at least one element". A caller who explicitly passes null still takes the raw-message branch, because of the null-conditional. For Error, the variadic values come after the optional Exception, so calls written as message, null, array still bind the same way.

Callers that used SLF4J-style "{}" placeholders would make string.Format fail. I am switching those to indexed "{0}", "{1}" where I find them, and the rest of the call sites probably still need a look. Tests should check three cases: a braced message with no values logs unchanged, an array or inline values get formatted, and an explicit null array logs the raw text.